The layout code positions a layout row through several names for the same thing: Offset, SetOffset and an unclear single-letter method. Row items are also reached through either Cells or rows. That is hard to read and easy to get wrong. Every caller should position rows and reach their items one consistent way.

In this file, the three layout paths each end the same way: they build a LayoutRowInfo, set Height and Top, then call row.Offset(new Point(0, 0)) before returning. Other files do the same job with SetOffset, or with a method just called a, and enumerate items through Cells or a rows field. Since all of these appear to do one thing, I'll give the row a Location property. Every caller, here and in the other layout, grid and column-list code, will set row.Location instead of calling a method. A property fits better than one more method because the callers only assign a point. It also matches how Bounds and Left are already set here.

The setter has to keep whatever the old method did with the point. It probably moves child item bounds by the new origin, so that needs a check. Assigning (0, 0) should leave the items where the layout put them. A test should check that item rectangles come out the same as before for both a zero origin and a non-zero one, like ClientRectangle.Left and top.